The layout save and restore code checks "is this edge left or right?" by comparing against DockStyle.Left and DockStyle.Right on its own. The dock area already answers that question elsewhere. Having two copies of the same test invites them to drift apart. Layout persistence should use the dock area's single definition, with no change to which size (width or height) is saved and restored.

In this file, two places decide whether a group's edge is left or right. When saving, it is the local leftOrRight flag that picks grp.Width or grp.Height for the Size attribute. When restoring, it is the inline test that picks whether `size` becomes the first window's width or its height. DockArea already has IsLeftOrRight for exactly this test, but the method is private. I'm also cleaning up DockArea in the same pass: its unused `index` parameter is being dropped from DockIndex. So this is a good moment to make IsLeftOrRight internal and call it from here.

Internal is enough, because the caller is in the same ValleTia.StudioAppFramework namespace and probably the same assembly. There is no reason to add it to the public surface. Behaviour has to stay identical: Left and Right use width, and every other DockStyle uses height.

A test should save a layout containing a left group and a top group, then restore it. It should check that the left group's width and the top group's height come back as saved. It should also check that auto-hidden windows still land in their home group.